Opening the pause screen is broken in two ways. The how-to overlay always repeats the first panel instead of showing each panel in turn. The mission icon is picked by a goo-found or seed-planted counter used as a 1-based index. Before the mission is solved that counter is 0, so pausing throws an index exception and the mission never shows. The level's mission should always appear on the first mission icon, whether it is solved or not. Each how-to copy should show its own panel. Pausing early in a level must not throw.

When the pause screen opens, a loop makes how-to copies. Whether a copy is made depends on `i <= howTo_State - 1`, but every copy instantiates `howToOverlay[0]` with that entry's rotation. So the copies are all the same panel, and `howToOverlay[1]` and later entries are never used. The fix is to instantiate `howToOverlay[i]` and take `howToOverlay[i]`'s rotation. I keep the parent as `howToOverlay[0]`'s parent so every copy lands in the same container. The x-angle tweak after it stays as it is. I still need to check that the array has an entry for every index the loop can reach when `howTo_State` is at its highest. Otherwise this swaps a duplicate panel for an out-of-range error.

The mission switch writes its texture to `missionIcons[missionState_GooFound - 1]`. The PlantSeed case uses `missionState_SeedPlanted - 1` instead. Those counters track progress, not slots. Before the goal is met they are 0, so the index is -1 and pausing throws. This is exactly when the player most wants to read the mission. A larger value would point at an icon that has nothing to do with this mission. I could clamp the index or guard the 0 case, but that still ties the slot to progress, which is the wrong idea. The mission is one per level, so it belongs on `missionIcons[0]` in every case. Solved or not only changes state, not where the icon goes.

The Fruit case still picks a random fruit texture with the truncating cast over 0 to 2.49. Only its target slot changes. The same goes for FindGoo, FirstLevelExit, HiddenExit and NoGooDies. The comment saying a 0 state throws is no longer true, so I replace it with one that says the mission goes on the first icon. Any other code that reads these counters to choose an icon probably needs the same look.

A test should load a level with a mission set and both counters at 0, open the pause screen, and step a frame. It should assert there are no engine exceptions and that `missionIcons[0]` carries that mission's texture. For the overlay, with `howTo_State` above 1, the copies should come from distinct entries of `howToOverlay`, not all from the first.